When the app runs outside Windows, for example under Mono on Linux, a logo or background image saved in the settings never appears on printed invoices, proformas or other print forms, even with "DA" set. Both logo.tmp and fundal.tmp should be found and printed on every platform.

Every place that locates logo.tmp and fundal.tmp builds the path by joining the executable's folder to the name with a backslash. This includes the sLogo and sFundal fields in frmDate, frmInvTipA4, frmChtTip, frmTipA7, frmPrfTipA7, frmPrfTipA4, frmPrfTipA5 and frmTipFC1. On a Unix file system a backslash is an ordinary character, not a separator. The path therefore names a file that does not exist, File.Exists returns false, and the image is skipped with no message. frmDate probably fails the same way when it handles these files, but that still needs a look.

Path.Combine would also fix this. I'll just change the separator to a forward slash, because Windows accepts that as well, and it keeps the existing concatenation style in every form. I need to find every occurrence, including the split "\" & "fundal" & ".tmp" form in frmPrfTipA7, and check whether other forms build the path the same way. The test should write a solid red logo.tmp beside the assembly and set Logo to "DA". It should then print an invoice through a preview controller and assert that red pixels appear in the top third of the page. It must delete the file afterwards.